Several view model files in the Elrilia mobile core, covering the sheet view models, the tile view models and a base view model, carry a long tail of using directives. Many of them refer to Elrilia namespaces that these files no longer need, now that shared types come from the Udb packages. The stale imports hide which dependencies are real, and they keep the files tied to Elrilia namespaces that are being retired. I want each file to import only what it actually uses, and it must still compile.

This sheet view model still imports a batch of Elrilia namespaces: Client.Services, Mobile.Core Enums, Extensions, Managers, Models.Communication, Resx, the Components view models and NavBarItems, and the Models Accounts, Applications, Login, Notifications and Search namespaces. It also imports System.Web.Services.Description and aliases ServiceResponses to Elrilia.Models.Login.Responses. As far as I can tell, the body now resolves its types through the Udb namespaces it already pulls in, such as Udb.Models.Accounts and the Udb base view models, plus the Elrilia.Models root and Observable. So these directives are probably dead. I still need the compiler to confirm that before I rely on it.

I am choosing to remove the directives rather than leave them for a later cleanup, because the sibling sheet and tile files need the same treatment. Some of those files still use a type under its old Elrilia name. There I alias the old name to the Udb type, as in ElriliaScoreDetailsResponse pointing at UdbScoreDetailsResponse, so the body does not have to change. This file does not seem to need such an alias. The ServiceResponses alias can go entirely, provided nothing in the body still qualifies through it.

The main risk is extension methods. Directives such as Xamarin.CommunityToolkit.Extensions or a removed Extensions namespace can look unused yet still be needed to resolve a call. I keep the toolkit ones, and a build will show whether removing Mobile.Core.Extensions breaks anything. XAML bindings do not depend on C# usings, so they are unaffected. There is no behaviour to test beyond a clean build of the core project across all the touched files.